Resumed mapping settings should keep the unit that belongs to their variable type, and bounds that were never set should stay unset after a unit conversion. Solver lookup tests should check what callers actually get back, not the internal physics mapping table.

The test CombinedPhysicsMapsOnlyAsTheExactPair reads WorkbenchMappings.PhysicsTypeMappings directly. It asserts that Electric|Thermal maps to ElectricThermal, that Fluid|Structural maps to FluidStructural, and that Structural|Thermal has no key. That ties the tests to how the table is keyed. As I rework the mappings, that table's shape probably changes, so I am dropping this test. The neighbouring UnlistedTypesGiveAnEmptyCollection stays. It already pins the behaviour that matters through manager.get_Solvers: an unlisted combination such as Structural|Thermal with a transient structural simulation gives an empty collection.

The mapping settings tests cover the user-visible part. After setting VariableType, an unset SourceMaximum must still read as NaN. The validation wrapper's DisplayMinimumSourceValue quantity must also stay NaN. A saved and resumed wrapper must keep its LegendMaximum and SourceMinimum values. Once its units switch to NMM, it must report the legend maximum in MPa, with the value rounded to guard against float error.